Several public members of the Common class have misspelled names: ENABLE_JOYSTIC, the four ANDROID_KTPLAE_* preference keys, and getRealPositon. The typos make these members hard to find, easy to mistype, and they look sloppy in an API other scripts depend on. The members should be spelled correctly, and every caller should keep compiling and behaving exactly as before.

The members are misspelled: JOYSTIC is missing a K, KTPLAE should be KTPLAY, and Positon is missing an i. I am fixing only the identifiers. The string values such as "android_ktPlay_userID" stay exactly as they are. They are probably used as keys for saved data or for the Android side, so changing them could strand stored values. getRealPosition keeps its body. It still collects ancestors through getParent and adds up x and y while ignoring z. One option is to keep the old names as obsolete aliases. I think a plain rename is cleaner for members inside one project, but it turns every outdated reference into a compile error. So I need to search the whole project for each old name.

The test in CommonTests that calls the position helper must change to call getRealPosition. It should still pin down the summed result of (4, 6) for a child at (3, 4) under its parent. Callers of the joystick flag and the KTPLAY constants also need updating, probably in input and leaderboard scripts. Any reflection-based or string-based lookups of these names would not fail at compile time, so those still need a look.